In the scene-building code, every looping sound that should stay silent until gameplay starts it takes two steps. The sound is created as looping, which also sets it to play on awake, and then a separate statement turns play-on-awake back off. This happens for NPC and police engines, the siren, rain and storm ambience, menu music and the car shop engine loop. The pattern is noisy and easy to forget, and forgetting it means a sound starts playing by itself. I want a looping, not-auto-playing sound to be declarable at the point where it is created.

Today the `Sound(GameObject, string, bool loop)` helper adds an `AudioSource`, gives it a clip 30 units long if looping and 1 otherwise, and assigns `a.loop = a.playOnAwake = loop`. Looping therefore implies auto-play. The Transform overload just forwards to it through `Obj(name, parent)`. Every caller that wants a loop that waits for a script to start it has to patch `playOnAwake` afterwards. The NPC car does it for `engineSound`. The police car does it for `carEngine` and `siren` in one chained assignment. The day cycle does it for `rainSounds` and `stormSounds`. The menu music does it through `GetComponent<AudioSource>()`. The shop car does it for `engineLoop`.

The cause is that one flag drives two separate properties. Decoupling the flags outright would change behaviour for callers that rely on looping meaning auto-play, such as any ambient loop left at the default. So I want an extra optional parameter, defaulting to true, that only narrows the current behaviour. The `Particles` helper in the same file already takes a `playOnAwake` parameter next to `loop`, so matching that shape keeps the helpers consistent. The alternative of a dedicated helper for "silent loop" would duplicate the body for one boolean.

I'll compute `playOnAwake` as `loop && playOnAwake`. With the default of true this reproduces the old result exactly for every existing call: one-shots stay off, loops stay on. Passing false gives a loop that does not auto-play. Passing false for a non-loop is harmless because the result is off either way. A non-loop can never be made to auto-play, which matches the old behaviour, so I am not widening anything. The Transform overload needs the same parameter and has to forward it, or the day-cycle rain and storm calls through `sounds` could not use it.

Then each call site loses its follow-up assignment and passes false directly. The music case is the one to double-check. It used `music.GetComponent<AudioSource>()` rather than the returned source. That probably referred to the same component, since `Sound` adds one to `music`, but passing the flag now ties it unambiguously to the source handed to `DontDestroy.audioS`. The police chained assignment splits into two calls, each with false. One-shot sounds like crash, brakes, horn, thunder and EngineStart keep their calls unchanged and stay non-auto-playing.

A test should build each affected prefab or scene and check the relevant sources. The NPC engine, police engine and siren, rain, storm, music and shop engine loop should each have `loop` true and `playOnAwake` false. A looping sound created without the extra argument should still have `playOnAwake` true. One-shots should have both false. Clip lengths should still follow the loop flag, 30 versus 1.